On Mono, choosing a teat by its label in the mastitis teat grid of the event form writes the displayed label, such as "Avant droit", back into the cell instead of the teat code. The form currently patches this after the fact in its value-changed handler. That patch hides the real problem and mixes code translation into the duplicate-teat check. The teat column should hold the code, such as "AVD", the moment a label is picked from its combo. A test should exercise a real selection in the grid and check that the saved code is right.

Today the teat column in `dgvTrayons` is a plain `DataGridViewComboBoxColumn` whose items are `TrayonCode` objects. Under Mono the combo cell stores the label it shows rather than the code. To cope, `dgvTrayons_CellValueChanged` starts with a loop over the column's items. When a cell in column 0 holds a value equal to some `Libelle`, the loop overwrites it with that item's `Code` and returns. The duplicate check for rows from index 1 onward only runs after that. The existing test sets the cell value to the string "Avant droit" directly and asserts "AVD" comes back from the DAO, so it tests the patch, not a real user selection.

The cause sits in the cell, not the form, so I want the fix in the cell. I'll give the trayon column a `CellTemplate` of `CelluleCombo`. The other grid test uses `PharmacieEtPrelevementsTests.Saisir` with a ComboBox editing control, and my guess is `CelluleCombo` is the cell type behind that path, used to get the chosen item's value committed instead of its display text. I still need to confirm it maps the selection back through the column's value member. With that in place the translation loop in `dgvTrayons_CellValueChanged` can go, and the handler is back to its one job of preventing duplicates. Keeping the loop would leave a second write to the same cell inside the change event, a reentrant write that is easy to get wrong. It also means the value is briefly a label, which the handler must convert and return on before the duplicate check can run. It would also tie the form to Mono's quirk.

Edge cases: the duplicate check starts at row 1, so row 0 gets no duplicate comparison, and that is unchanged. If `CelluleCombo` does not resolve the value on some path, the label would now reach the DAO unconverted. The test must therefore go through the real editing path rather than assigning `Value`. The species branch that picks `ltcc` fills different item lists. The template applies to the column whatever the species, but the test uses the "GEEDOC" site.

For tests, the standalone label test becomes redundant once the assignment bypass is no longer meaningful. I'll fold it into the grid test. With the form shown, I select "Avant droit" through `Saisir` with `FindStringExact`, next to the note, the Crevasse click and the temperature. Then the single assertion also checks `TrayonCode` equals "AVD". That pins down that the code is stored from a genuine combo selection, and that the other fields still persist as displayed.